The disk-image helpers for the storage tests repeat the same low-level steps in several places. Creating an empty sparse file, laying down a partition table with sfdisk, and writing a byte block into an image at an offset are each coded separately in each helper. This file has its own private `Write` method, its own sfdisk script handling in `MakeGpt`, and its own inline stream writes. All of these duplicate what the shared disk-image helper does or should do. I want the HFS, APFS, ReFS and GPT builders to use the shared routines, so that each step is fixed and kept up in one place.

Right now this helper builds GPT-based images (HFS, APFS) and an MBR-based ReFS image. It does that with a set of private primitives. `MakeGpt` deletes the image, creates it, sets its length to the requested MiB, writes an sfdisk script to a temp file, runs `sfdisk` through `/bin/sh`, and then deletes the script. The private `Write(string, long, byte[])` opens the image for writing, seeks, and writes a buffer. The APFS path creates its 128 MiB container with an inline `File.Create` and `SetLength`. It also writes non-zero 4096-byte blocks by setting `target.Position` and calling `target.Write`.

`DiskImages.MakeMbr` has the same delete/create/sfdisk-script sequence with only the script text changed. The NTFS and exFAT builders repeat the empty-file creation and the volume copy. The real problem is duplication: the same sfdisk invocation and seek-and-write logic exist in several copies. If they drift apart, a fix in one copy is missing from the others.

The cleanest fix is to move each primitive into `DiskImages` once and call it from here. `MakeMbr` is already being reduced to a call to a shared `MakeTable(image, sizeInMiB, script)`. So `MakeGpt` can do the same and pass only its `label: gpt` script with start, size, type and name. The empty container can use `DiskImages.MakeEmptyFile`. For writes I want a `DiskImages.WriteAt` with two forms: one that takes a path, replacing the private `Write`, and one that takes an open `FileStream`. The APFS copy loop already holds `target` open, so it should not reopen the file for each block. The exFAT writer also wants a stream-based write and `ReadAt` against its open volume, so a stream overload fits.

I could have kept the private `Write` and only switched `MakeGpt` over. But that leaves two copies of the same seek-and-write code, which is the thing I am trying to remove. Putting `MakeEmptyFile` and `WriteAt` in `DiskImages` also lets the NTFS and exFAT builders drop their own copies.

A few behaviours have to stay the same. `MakeTable` has to delete any earlier image before creating it, as `MakeGpt` does now. `MakeEmptyFile` truncates through `File.Create`, so stale data cannot survive. The APFS loop must still skip all-zero blocks so the image stays sparse. The loop should still stop at the first short read, which is how it ends today. The path-based `WriteAt` must open with `FileMode.Open`, not Create, so it cannot truncate the image built earlier. The GPT size arithmetic (`p_intSizeInMiB * 1024L * 1024L`) must stay in long math. The MiB size passed as an int should be multiplied as long inside `MakeTable`. I also need to check that no other code in this file still calls the private `Write` once it is gone.

Tests should show the images are unchanged. The HFS image should still put the Apple_HFS partition at `PartitionOffset`. The APFS image should still mount, with the PDF at `ApfsBlockOfPdf * 4096` past the partition start. The ReFS image should still have its volume at `PartitionOffset` after an MBR of type 7. The existing recovery tests that read these images are probably the right guard. If they still find the PDF and the volume metadata, the refactor kept byte-for-byte placement.